When point cloud files of both kinds are opened, the LNS and TRS services each keep their own current document. Save-as can then offer a document other than the one the user is looking at. Opening one kind should let go of the other kind's document, so that only the one shown stays current.

Today the opening routine sends a .lns file to ILnsService, inside BeginLnsRead/EndLnsRead, and a .trs file to ITrsService.SetCurrent. Neither branch touches the other service. After opening a profile cloud and then a cross-section cloud, both services still hold a current document, and save-as has no way to know which one is shown. The simplest fix is to call Clear on the other service at the start of each branch, before reading. I clear it even when the read will fail, because the user has moved to the new kind. Clearing after a successful read would make the behaviour depend on success, and I prefer not to. The doc comment needs a line about this as well.

The test fake is one class that implements ILnsService, ITrsService and ILogService, and it shares a single public Clear() across all three. It needs explicit interface implementations so that each service's clear is recorded separately in Opened, while ILogService's Clear stays a no-op. The expected sequence for lns, missing lns, trs becomes "clear trs" before each lns entry and "clear lns" before the trs entry. Here the file that is gone still triggers a clear. The count of two errors stays the same.